In the users screen, and in similar screens for the online store, reconciliation and campaigns, results are first put into a throwaway local variable and then copied straight into a field or property. The extra variable adds noise and makes readers wonder whether it matters. Results should be assigned directly where they are kept, with no change in behaviour.

In the password generator, the 8-character string built from the fixed alphabet is stored in a local `v` and then copied into `_password.Password`. In the save path, the Guid returned by `S.Send(new SaveUser(...))` goes into a local `id` before being copied to `_selectedId`. Neither local is read again. I assign each awaited result directly. The order of effects stays the same: `_selectedId` is still set before `Reload()` runs, so Reload can still re-select the saved row. The comment about new users getting their id only from the save result stays directly above that assignment. `ShowPassword(true)` still follows the password assignment, so the visible box still copies the new value across. The same pattern appears in the online store reload (`_store`), the reconciliation view and the campaign save dialog, and I fold those in the same way. For the campaign, the explanatory comment moves above the assignment.

I am not pulling the repeated alphabet literal into a shared constant or changing how the password is generated. This is purely a tidy-up, and changing more would make it harder to check. There is no edge case beyond keeping the awaits in the same order. The existing tests should be enough. If any are added, they should confirm that saving a new user leaves it selected after reload, and that a generated password is 8 characters drawn from the alphabet.